The terminal's diagnostic screen never notices when the taxi service comes back. Once the service process exits, the status label shows "Завершен" and stays that way even after the service is started again. This makes the screen misleading exactly when an operator is checking whether a restart worked. The screen should pick up the restarted service and show "Работает" again. A test should guard this behaviour.

In MainFormAlt's timer_Tick, a lookup by name through ProcessHelper.GetProcessByName happens only while serviceProcess is null. After that, the same Process object is reused. When HasExited is true, the tick sets the label to "Завершен" but keeps the dead Process in the field. Every later tick sees the same exited object, so a newly started TaxiService.exe is never found. The fix is to drop the exited process so the next tick searches by name again, the same way the exception handlers already reset the field. I also want to dispose the Process objects I discard, in the exited branch and in both catch branches, so handles are not leaked on each cycle.

A test should pin down the full cycle. Start the service, wait for the form to show "Работает", kill the service and wait for it to exit, and check that the next tick shows "Завершен". Then start the service again and wait for "Работает". Since timer_Tick and processValueLabel are private, I reach them by reflection and pump Application.DoEvents between ticks. The finally block must kill whichever service instance is current at that point.